The methods that assign a new context output setup ID across the BusinessSetupHistory versions wrap their expressions in casts to uint that do nothing. This adds noise and probably draws redundant-cast warnings. The expressions should read cleanly, with every resulting ID value exactly as before.

AddDefaultContext and AddCopyOf compute the next ID as the last entry's ID plus one, or 0 when the list is empty, and wrap that in (uint)(...). Since R24 returns newContext.ID as uint, ID is uint. So ?.ID is uint?, adding 1 keeps it uint?, and ?? 0 yields uint. The outer cast changes nothing. The same holds for the ternary form in R28 and for the (uint?) cast on the shared ContextGroupOutputSetup, where I keep only the parentheses around the null-conditional access. I drop the casts in every version, both methods each, rather than rewriting the ID rule.

The behaviour must be identical. The new ID still follows the last entry, not the largest, so IDs 0, 5, 2 give 3. A last ID of uint.MaxValue still wraps to 0 unless the build is checked, because the addition is already done in uint. Tests should pin down three cases: an empty list gives 0, a last ID of 4 gives 5, and a copy gets a new ID rather than its source's.